The promo code redemption response has no way to tell the client how the redemption went. The result codes exist (OK, USER_ALREADY_USED, ERROR_PROTOCOL, and others), but the message does not carry one. The client needs to read a result from the response to show success or the right error.

Right now RespRedeemPromoCode declares its nested RedeemPromoCodeResult enum and the IExtensible plumbing, but the message has no members. Whatever the server sends, the client gets an empty object. I'll add a field 1 named "result" of type RedeemPromoCodeResult. It follows the same shape the other response contracts are getting in this batch, such as RespDonateTroop.status and RespChangeRole.status. The field is optional and uses TwosComplement encoding. The backing field is initialised to OK, with a matching DefaultValue attribute.

That pairing matters. protobuf-net skips a value equal to its DefaultValue when writing and leaves the default in place on read. So an absent field has to mean OK, not the enum's zero value by accident. That holds whether or not OK is 0, since the backing field and the DefaultValue both name OK. I also need to check the server's field number and name, and add the System.ComponentModel using for DefaultValue. A test should round-trip each enum value, including OK, and check that deserialising an empty payload yields OK.